When a VB class is split into parts and only some parts say Partial or give an access modifier, the C# output makes the parts disagree. A part with no access modifier becomes internal, and not every part is marked partial, so the result does not compile. Every part should come out as "public partial class", matching the part that does declare access.

Today the shared symbol base class Copyright_LorriVik_g551 tracks IsPartial and AccessModifier. Its UpdateDeclaration ORs in the partial flag, keeps the last non-empty modifier, and records the declaring file through the private AddDeclaringFile. Separately, the default-access rewrite in _g1892 inserts "Friend " in front of any type declaration that has no access modifier when there is no enclosing type (_g1069 is None). So in "Partial Class Doc" the second part is already labelled Friend before any merging across parts can happen, and it ends up internal while the first part is public. I'll stop that rewrite from touching type keywords at all, so types without a modifier are left alone. The partial and access state probably belongs with the type-level handling rather than this generic base, so I'm dropping IsPartial, AccessModifier and UpdateDeclaration from it. Every caller of the old UpdateDeclaration still needs a look.

Dropping the base method would lose declaring-file tracking for _g2919. I'll make AddDeclaringFile protected and rename that class's UpdateExtensionMethodFlags to UpdateDeclaration, having it record the current file before updating the extension-method flags. Callers of the old name must be updated. The test should convert a public part plus a bare Partial part, then assert that "public partial class Doc" appears exactly twice and that "internal" does not appear.